The form code that loads data from the c:\resmanagement1 folders is hard to read. Every file-reading loop names its array "array" and its loop variable value, value2, value3, value4 or value5. These names say nothing about what they hold, and the numbering suggests links between the loops that do not exist. There are also throwaway locals for the current date and for the print file path. I want this code tidied so that a reader can follow each loop and the print-file read at a glance. Nothing the user sees should change: the same files are read, with the same paths, dates, fonts and output.

The form reads several plain-text files with File.ReadAllLines: audit.vvs, the per-building audit file, the buzz and buzzercode files, and the aptnu files for apartments and residents. Each loop copies the lines one by one into a field array (audit, audit1, buzzer, buzzers, aptn, resident) and advances counta. Every loop calls its local array "array", and the loop variable is value, value2, value3, value4 or value5. The numbers only avoid clashes between loops, and they read as if one loop depended on another. None of them does. Each loop sits in its own try block, so the names can all be the same.

I plan to rename these to lines and line throughout. Each try block is its own scope, so one pair of names in every loop cannot collide. That matters most for the buzzercode read, which sits deeper in the nesting: its "array" and value3 live inside their own try, and the same goes for the resident read. I'll check that no enclosing scope in the method already declares something called lines or line. C# rejects a nested local that reuses a name from an enclosing scope, so a clash would show up as a compile error, not as a silent change. I'm only renaming and copying the path expressions over unchanged, so the lines go into the same arrays in the same order. The counta > 0 and non-empty check that adds audit entries to comboBox1 stays exactly as it is.

Two other spots are simple clutter. One is the local now that holds DateTime.Now only so it can be formatted as "yyyy-MM-dd" into dateWithFormat1. I can call DateTime.Now.ToString directly. It is still read once, at the same point, so the heading appended to richTextBox1 after temp3 does not change. The other is the print-file read, which builds its path from two locals, text and text2, joined at the call. I'll pass the full literal "c:\\resmanagement1\\print.txt" to the StreamReader instead. The joined string is identical, so stringToPrint gets the same content, and the existing catch still handles a missing file.

I considered a helper that reads a file into a given array starting at counta. Most of these loops share the same body, but not all of them. The audit.vvs loop also fills the combo box, and the buzzercode read shows button8 afterward. The counta resets also differ between call sites: some set it to zero inside the try, and others rely on the value it already has. Pulling all that into one shared routine is a behaviour-sensitive change I don't want to mix with a readability pass. The same goes for making the repeated root path a shared constant. Inline literals keep each read obvious, and the other forms that get the same date and print-file cleanup also pass the path straight to their StreamReader. So renames and inlining only.

The same date and print-file tidy-up also goes into the other forms that build a report the same way. Each has its own date local and its own path pieces joined for the StreamReader, and each gets the same inline form. Keeping them alike means a reader moving between forms sees one pattern.

There's no logic to test here. What a check should confirm is that the project still compiles, which settles the scoping question for the renamed locals. Beyond that, with the same sample .vvs files and print.txt, each form should fill comboBox1, the arrays and richTextBox1 exactly as before, and the dated heading should still use yyyy-MM-dd. Printing should still read print.txt from c:\resmanagement1, and when that file is missing it should fall back the same way as now.